Photo capture in the enrolment screens leaves camera files and their streams open after the bytes have been copied. Repeated captures can hold onto files and native handles. Every capture path should release the media file and any stream it opens once the photo has been read.

In this view, the method awaits CrossMedia.Current.TakePhotoAsync and keeps the MediaFile in a plain local. It then copies GetStreamWithImageRotatedForExternalStorage() into a MemoryStream and raises OnPhotoResult with the bytes. Neither the MediaFile nor the rotated stream is ever disposed. The same pattern appears in several enrolment view models. Some of them also fall back to GetStream() in a retry loop without disposing it, and they keep one MemoryStream alive for the preview. That single stream is probably consumed after its first read.

I declare the file with a using declaration, so it is disposed when the method returns, after the bytes have been copied and the event has fired. I wrap the rotated stream in its own using so it closes right after CopyTo. Two things need a look. Callers probably must not hold the file past the handler. The early return after capture also has to still work when the photo is cancelled and TakePhotoAsync returns null; the using declaration tolerates a null value. A test should confirm that the event still gets the full byte array and that the media file's stream is closed afterwards.